The skin selection logic for outdoor tables still checks cost centres through the old CostCenterType.OutSide enum value. The rest of the code now uses the unified CostCentre values, so this check should match patio tables through the same set. Otherwise it may pick the wrong table skin.

Right now the table-skin code compares t.CostCentreID with (int)CostCenterType.OutSide in two places. One is the else-if branch after the DinningH2 remap. The other is the first check in the "jianjie" skin branch. When it matches, keys that start with "Dinning" or "Chair" get remapped. Other files are switching from the older CostCentreType names to a single CostCentre set (ToGo, Delivery, Bar, Lounge and so on). Leaving this comparison on the old enum keeps two parallel numbering schemes alive. If their values differ, patio tables would miss the outdoor skin.

I'll compare against CostCentre.Patio directly. Elsewhere the code casts with (int)CostCentre.X, so I need to confirm that Patio compares cleanly with the int CostCentreID without a cast. It may be a const int rather than an enum member, and I should check. The null guard on t stays as it is. I also need to check whether any other references to CostCenterType remain before retiring it. A test should confirm that a table in the patio cost centre gets the outdoor key remap in both the default and "jianjie" skins, and that other cost centres don't.